When a whole sales document is repriced through RPM with recalculate all, every line goes out in the request with the base price of whichever line triggered the lookup. An order with two items therefore comes back with both lines priced off one item's base price. Each line should be sent with its own base price. Also, when the RPM service returns an error, the error does appear on the customer price class field, but the recalculation keeps going and treats the error body as a price response. An error should stop the recalculation and report the service's message.

In the full-document path of the FindSalesPrice override, the code walks the document's lines and adds each one to the request through AddDocumentLineFriendlyNames or AddDocumentLine, depending on UsrGetPriceOption. Every call passes `price`, which is the base price already found for the current line. That is the cause: the loop reuses one value for every line. The fix is to call baseMethod once per line, using that line's InventoryID, LotSerialNbr, SiteID, UOM and quantity (from RetrieveLineQuantityAmount). The remaining arguments stay as they are for the current line: price class, customer, base and previous currency, date, fair-value flag and tax mode. If the lookup returns nothing, the line's price falls back to 0. I could instead take the price already stored on each line, but that value may be stale or may itself be an RPM result. Asking the host's own price lookup keeps each line consistent with how the current line is priced.

For errors, the code caches the response body in the "RPMFullResponse" slot and then checks IsSuccessStatusCode. On failure it raises the parsed message on usrRPMCustomerPriceClassID but carries on, so the error text reaches the XML parsing further down. There, LoadXml throws on anything malformed. I will keep the field-level error, since the existing test depends on it, and then throw a PXException carrying the same message. That way the recalculate action fails with the service's text instead of an XML parse error or nonsense prices. The slot is still set before the status check, so an error body can still sit in the cache. I should check whether anything reads the slot after the throw. I also need to reword the comments on caching and on the parser, which currently describe the error body reaching LoadXml.

One edge case is a line with no InventoryID, which now triggers a base lookup of its own. With the 0 fallback that should not throw, but it probably adds a call per such line.

Tests should cover both problems. The first sets different base prices for two items through a graph extension that overrides the host lookup, presses recalculateDiscountsAction, and expects unit prices 5 and 7 rather than one price on both lines. The second extends the existing bad-company test to a two-line order and checks that pressing recalculate reports "Unknown company 'NOPE'." as the action's error.